When a filter is activated or switched, FilterManager sets the filter camera's culling mask from that filter's layer mask with explicit integer casts. The casts are probably redundant, add noise, and may trigger redundant-cast warnings. I want these assignments to read cleanly while every filter still renders exactly the same layers as it does now.

In FilterManager, the paranormal, past and lie filters each carry a layerMask. In the initial activation and in each case of the FilterType switch, the code turns on that filter's container, turns off the other two, and assigns `(int)paranormalFilter.layerMask` (or the past or lie equivalent) to `filterCamera.cullingMask`. If layerMask is a Unity LayerMask, which seems likely, it already converts implicitly to int, so the cast adds nothing. Before I drop it, I need to confirm the field's declared type in the filter class. If it were a plain enum or some custom type with only an explicit conversion, the bare assignment would not compile.

The cleanup is to assign `paranormalFilter.layerMask`, `pastFilter.layerMask` and `lieFilter.layerMask` directly, in the initial activation and in all three switch cases, so they stay consistent. A shared helper is not worth it for this. Nothing else should need to change. A test or quick play check should confirm that after switching to each FilterType, `filterCamera.cullingMask` equals that filter's mask value, the same as before.